A report wizard source file still imports namespaces it does not appear to use: the ExpressReport enums, the translate helpers, and several WPF grid namespaces (enums, filters, methods, contract). This clutters the file and ties it to grid code for no visible reason. Only the imports the file actually needs should remain.

The file sits in the ReportWizard namespace. Besides the core data-struct, extension and WPF core imports, it pulls in Dalritor.ExpressReport.Enums, the Administration.Translate namespace, and the Grid.Enums, Grid.Filters, Grid.Methods and Grid.Contract namespaces. The wizard's row and node view models, such as the catalog, custom relation, child type and data source nodes, now live in their own small files, which import no grid or translate namespaces. So whatever in this file once needed the grid and translate namespaces is probably gone or lives elsewhere. I will drop those six imports and keep the ones that are still plausibly used: the CustomModel, EntityFilter, Helpers, Extensions, WPF core and DataStruct namespaces.

I need to be careful with extension methods. Grid.Methods or Core.Extensions might supply extension calls whose source namespace is not obvious. If a removed namespace is still needed, the build fails with a missing-member error rather than changing behaviour, so a clean compile of the solution is the real check. Nothing at runtime should change. No unit test targets this cleanup. Building the project and running the existing wizard tests is enough to confirm it.